During the end-of-day call, the card window lets you click a card into its slot and click it again to take it back. When a card comes back this way it shows up twice in the old map card list. The duplicate entry clutters the list, can confuse focus and navigation, and may let the same card be picked again. A card that has been taken back should appear in the list exactly once.

Today `OldMapCardList.PutBack` adds the card to `Cards` with no check. The comment above it says callers must pass only cards that are not already listed. That contract does not hold: a card moved to a slot, or dragged away, stays in `Cards`. So when a second click on the slotted card routes through `PutBack`, the card gets appended a second time. I could hunt down every caller and make each one remove the card before returning it. But the list is the one place that knows its own contents, so I'll make `PutBack` idempotent by adding the card only if `Cards` does not already contain it. `OnAddedToList` and the optional animation should still run as they do now, because the visual return to the list still has to happen. The old comment goes, and the new one states the real invariant.

The end-of-day test should pin this down. Once the call window is completely open, and only once, it clicks the first card in `Cards` twice. It then records that the card is no longer on a slot and appears exactly once in `Cards`. After the scene reaches day 33, it asserts that flag. The existing loop then fills the slots from the unslotted cards as before, so the rest of the flow still gets exercised with the taken-back card in play.